The library metadata cache code no longer lines up with the shared file-system and model types it depends on. It refers to path-type and library-item-type names that differ from one file to the next, and it calls subdirectory enumeration in a different form from the rest. The cache should build against those types again, so a host can run a full scan, watch the library and answer queries. Tests should cover that end-to-end behaviour.

When this code builds the library listing, it adds the root entry with LibraryItemType.Root and path "\\". It turns each cached company file into an item of type DataFile. It resolves a company file's folder with PathType.RelativeToLibraryRoot. Its sibling classes ask for the same kind of lookup with PathType.RelativePath, so at least one of those names must be wrong. Probably the utilities and model now expose PathType.Relative, LibraryItemType.Server and LibraryItemType.File, and EnumerateSubdirectories probably expects a search pattern. I should check the enum and filesystem definitions to confirm this before settling it. I am not changing behaviour here. I am matching the names to the types, and I pass "*" so every subdirectory is still listed. Excluded and hidden folders stay the filterer's job, not the enumeration's.

The same rename is needed everywhere the cache resolves relative directories. That includes the subdirectory reconciliation against the database, the company-file requeue, and the parent-directory walk, so all of them agree on one PathType. Tests should run the cache the way a host does: build the container, start the manager, run a full scan and query through the service. They should check that company files in nested folders are found with the right relative paths and metadata. They should check that Templates and non-company files are left out, and that the listing gives a Server root at "\\" with File items under it.